On devices whose locale writes decimals with a comma (for example German), room positions break. Buildings and map objects read from a save may land in the wrong place or fail to load, and positions sent to the server come out with commas. The fields are themselves comma-separated, so this corrupts shared data. Positions should always be written and read with a point, whatever the device culture.

Today _spawningScript builds position strings with ToString("F2") and reads them back with float.Parse, and neither call names a culture. Both follow the device's current culture. Under de-DE, 1.5 becomes "1,50", and joining x, y and z with "," then gives six comma-separated pieces instead of three. When reading, "1.50" under de-DE does not parse as 1.5, since the point is not the decimal mark there. So every place that formats or parses these coordinates should use CultureInfo.InvariantCulture: the icon spawn, the map-object save, the character position, and the main-building load. Setting the thread culture globally at startup would also work, but it is fragile and would affect UI text, so I'd rather be explicit at each call site. The building placement that sends UPDBUI formats its position in _spawningScript as well, so the same fix covers it.

Tests need a helper that runs an action under a given culture and restores the old one in a finally block. They should then check three things. Under de-DE, a building saved as "2/1.50,0.00,2.00/..." loads at (1.5, 0, 2). Saved _objPos values match a strict dotted pattern. A map object with position "2.50,0.00,3.00" lands at (2.5, 0, 3).